Calling Init a second time on a character goes wrong in two ways. The character is added to the global character list again, so it appears twice. Its old animation controllers are destroyed, but the character keeps pointing at those dead components. Loading the character detail XML also fails if the text starts with an XML declaration, or if comments sit between the elements. Re-initialising a character should leave it listed once with three working animation controllers. Detail files with a declaration or comments should load normally.

Right now the registration step adds the character to AllCharacterList every time, with no check, so a second Init adds a duplicate. The teardown destroys every animation controller component but leaves the anim_pose, anim_face and anim_special fields pointing at the destroyed objects. I will clear those three fields in the same place, so the later setup code builds fresh controllers instead of reusing dead references. For the list, a Contains check before Add is enough. The list is small, so a linear search costs nothing, and the list needs no other change.

The XML reader takes the root as xd.ChildNodes[0] and casts it to XmlElement. When a declaration comes first, that node is an XmlDeclaration and the cast throws. DocumentElement always returns the real root element, so I will use that. The foreach loops over ChildNodes cast every node to XmlElement, so a comment or text node between elements throws as well. That happens in three places: the top-level children, the animations children and the segment children. Replacing ChildNodes with SelectNodes("*") gives only element children and keeps their document order. Order matters because the segment entries map to neck/head and spine1/spine2 by position. Filtering inside each loop with a type check would also work, but SelectNodes keeps the loops unchanged.

A test should call Init again with a declaration in front of the existing detail XML. It should then assert three things: the character_id still parses, AllCharacterList holds exactly that one character, and there are three AnimationController_Base components. A test with comments inside animations or segments would also be worthwhile.